The leaderboard totals submitted from the result screen are one race behind. The win/loss count and race count sent to the leaderboards leave out the race that was just run, so a first win shows as nothing until the next race. Both scores should already include the current result when they are submitted.

Right now `resultat_temps.highscore` (points1 minus points3) and `resultat_temps.total` (points1 + points2 + points3) are computed early, next to the record and chartAd updates. The finishing-order branches that increment points1, points2 or points3 and adjust `money.moneyT` run later. Then the three `PlayGameServices.submitScore` calls go out with stale values. The record submission is fine because it comes from `Timer1.recordTime`. Total, and probably the third leaderboard that carries highscore, lag by exactly one race.

The smallest fix is to compute both figures after the ranking branches and right before the submissions. The comment about 10 wins, 3 middle places and 4 losses giving 6 and 17 goes with them. I could increment highscore and total inside each branch, but that duplicates the arithmetic three times and could drift from the points counters. Recomputing from the counters keeps one source of truth. Ties follow whatever branch the ranking picks, so that needs no extra handling. A test should start with points2 at 3, run a win, and check that LEADERBOARD_ID_2 receives 4 and the highscore board receives 1.